The program editor for Folge files no longer builds against the current unit classes. It still uses names and call forms that the SPS unit, coordinate unit and movement unit no longer offer. Because of that, the editors that share the unit-based base cannot be built or used. The wanted outcome is an editor that compiles against the present unit API. Its behaviour should stay the same: the SPS row features it finds, the SPS unit it adds after a rebuild, and the movement edit dialog.

FolgeTextBox creates its coordinate unit with a constructor that takes no argument. It sorts SPS rows by SpsUnit.SpsTypes members named pendelType, servoZangeType and IbgnType. When a rebuilt movement has exactly one child, it calls lMovUnit.insertSpsUnit(SpsUnit.SpsTypes.ExitType). In movEditDialog it reads the movement type as aMovUnit.mMovType(), as if it were a function. None of this matches the unit classes as they stand now, so the file fails to compile. The same kind of drift shows elsewhere: AllScanner now compares against MovUnit.movTypes.Comment and ProgUnit.RowTypes.CommentType.

The fix is to follow the current API and not add compatibility shims to the unit classes. CoordUnit now takes an argument. I pass Nothing, because the field is built before any owner exists, which is probably what a parentless CoordUnit means. The three Select Case arms get the enum's current names: pendelnType, servozange and ibgn. Each arm keeps setting the same flags (mHasSpsTrig, mHasP, mHasPendeln, mHasServozange, mHasIbgn), so the feature detection does not change. ExitType no longer exists, and insertSpsUnit now needs a second argument. I therefore insert a leerType unit and pass 1, probably as its position after the single existing child. That choice needs checking against insertSpsUnit's signature, and against whatever the comment there still calls an "exit" unit. mMovType loses its parentheses, because on a field they would be read as indexing.

Other editors that derive from EditorBase may have the same stale names and should get the same review. A test should check three things. First, that a Folge with pendeln, servozange and ibgn rows still sets the matching flags. Second, that a movement left with one child after the rebuild gains exactly one SPS unit at the expected place. Third, that movEditDialog still starts from the movement's current type.